The save and update routines in the WorkShop_Services code carry small bits of noise that make them harder to read and review. A type argument is wrapped in needless parentheses. A null-or-empty check sits inside extra parentheses. A value that is already a string goes through Convert.ToString anyway, and an int return value goes through Convert.ToInt32. None of these change behaviour, but they hide the real logic and draw analyzer warnings. The wanted outcome is the same methods doing exactly what they do today, with these redundant wrappers and conversions gone.

Both methods in this area follow the same pattern. They clean the Master and Detail names with a regex and deserialize the Child JSON into a DataTable. Then they build a command with many AddWithValue calls, run it, and check whether the affected-row count is greater than zero. Along the way there are several spots where the code does work that has no effect. They are the first thing a reader trips over and the first thing the IDE flags.

The first is the call JsonConvert.DeserializeObject(JsonStringD, (typeof(DataTable))). It appears twice, once in each method. The parentheses around typeof(DataTable) change nothing. The outer cast to DataTable is still needed, because the non-generic overload returns object. So I keep the cast and drop only the inner parentheses. I could switch to the generic DeserializeObject<DataTable>, but that is a different call. I would rather not change which overload is used in a cleanup pass, so I leave it alone.

The warehouse parameter wraps string.IsNullOrEmpty(warehouse) in parentheses before the ternary. Operator precedence already makes the conditional bind correctly, so removing them keeps the same value. That is DBNull.Value when the string is null or empty, otherwise the string.

The users parameter currently calls Convert.ToString on array["UserId"].ToString(). ToString already returns a string, and Convert.ToString on a string returns that same string, so the outer call is redundant. The null guard on array["UserId"] stays in front. When it is null we still pass DBNull.Value, and when it is not null we pass the same text as before. The (object) cast on the DBNull branch still has to stay so both branches of the conditional share a type.

ExecuteNonQuery returns an int, so Convert.ToInt32 around it is an identity conversion. I assign the result straight to insert in both the save and the update method. The later insert > 0 check is untouched, so success and failure paths behave the same.

Several things are deliberately out of scope. The duedate parameter tests array["days"] rather than array["duedate"]. The quotation_no and closed guards compare the token itself to null. Those are logic questions, not noise, and folding them into a cosmetic cleanup would make it unreviewable. They probably deserve a separate look on their own.

No other file needs to change. The method signatures and parameter names sent to the database stay exactly as they are. For testing, I want a check that a save and an update with a known payload produce the same parameter values as before. In particular: users is the UserId string when present and DBNull when absent, warehouse is DBNull for an empty string, and the method still reports success only when the affected-row count is above zero. The Child JSON should still come back as a DataTable with the expected columns and rows.